When an instrument's response carries an empty Bloomberg symbology list, or an empty list where original issue data is expected, reading the FIGI or the issue amount throws instead of returning nothing. These empty lists should be treated as missing data, and the lookup should return null.

Right now, when rvmap has "masterInformation.instrumentXref.bloombergSymbology" and the value is not null, the code casts it to ArrayList and reads element 0 straight away to look for "bbgid". If the list is empty, indexing [0] throws an ArgumentOutOfRangeException rather than reaching the existing `return null` path. The issue-amount lookup has the same problem. It guards `original == null` but then takes `original[0]` without checking whether the list holds anything. The service probably sends empty arrays when no data exists, so an empty list needs the same handling as a null one.

The smallest fix is a `Count == 0` check at each spot, short-circuited before the index. That feeds into the null-return branches that are already there, so callers see the same result they get today for absent data. I'm not changing the casts. If the value isn't an ArrayList, `as` still yields null and Count would throw, and whether that can happen probably needs a separate look. Tests should cover an empty symbology list and an empty original list, expecting null and no exception in each case. They should also check that a populated list still resolves the bbgid and the issue amount.